When the fix wraps a property's value node in a new list node, that node gets its element name from the bare property type, with no namespace. The sibling fix that builds property value nodes has the same problem. Both should create nodes whose names take the namespace of the surrounding document, so the fixed DOM is consistent and resolves correctly.

Today the fix builds its wrapper by passing property.Type straight to the DomNode constructor, with an empty attribute list and the original DataNode as the only child. It then deletes DataNode from the parent's content and appends the wrapper at the end of that content. Because the DomName comes from a bare type string, the new element probably ends up with no namespace, while its parent and its siblings do have one. To make the name pick up the namespace from its context, I prefix the type with DomNamespace.Inherit rather than taking the parent's namespace by hand. That matches how other code composes names, and the fix that creates value nodes from attributes needs the same change.

The unused Graphs import can go. The wrapper still lands at the end of the parent, not at the old node's position, and I am not changing that here. A test should check that the wrapper's name resolves to the parent's namespace plus the type, and that the original value node is still its only child.